Three problems in the project service. When loading projects fails, the error is shown, but the code that builds the "top 10" list then throws because the full project list is still null. A failed load should leave no top-ten list and no follow-up crash, and the loading state must always be cleared. A newly created project is announced to the panel bar and other listeners before its address links are saved. The project search also misbehaves with double or trailing spaces: in exact mode an empty term matches every project. Searches should ignore those empty terms.

The load method catches exceptions around the actual loading and shows "Fehler beim Laden der Projekte", but execution then falls through. The top-ten part filters `_allePanelbarProjekte` with `Where` outside the try, so a null list throws there. I also need `projekteLoading` set to false on every path, including failure, so I reset it in a `finally`. For the top ten I take `TableLock.v_projekteInPanelbar_lock`, which probably already guards this data elsewhere and still needs a check. If the full list is null I set `_topTenPanelbarProjekte` to null and return. Otherwise I fill a new local list and assign it only once it is complete. Today entries go straight into `_topTenPanelbarProjekte` with `Add`. That lets a reader see a half-built list and depends on the field having been reset somewhere first. Building the list locally avoids both. Callers that read the top ten still need to handle null.

In the create path, `InsertIntoAllePanelbarProjekte` and `UpdateEvents.ChangeProjekte` run before the second `DBService.BDE.SaveChanges`. That save is the one that writes the address links queued by `CreateProjAdr`. Listeners that react to the event could therefore query the project while its address links are still missing. Moving both calls after the save fixes this. If the save throws, the project is no longer inserted into the panel bar or announced, which is the better outcome.

For search, `Split(' ')` yields empty strings for repeated or trailing spaces. In exact mode every token contains the empty string, so such a term stops filtering. Using `RemoveEmptyEntries` drops those terms. What an input made only of spaces now returns still needs a look. Tests should cover: a failed load leaves the top ten null without throwing and clears `projekteLoading`; the event fires only after the second save; and "foo  bar " gives the same results as "foo bar".